The grid and palette code formats durations, work and effort for display through a helper class whose name, TelroFen, says nothing about what it does. The same helpers are called from many places: the resource grid, the task grid, the assignment grid and the task palette. Anyone reading these call sites cannot tell where the formatting lives or that it is shared UI code. The formatting helpers should be reached under a clearly named UI utility home, used the same way everywhere. The text in every cell must stay exactly the same.

In this file, the resource row builder fills the duration columns D, DE, DA and DV, and the work columns W, WE, WA, WV and WReported. It does this by calling TelroFen.BuildDurationDisplayString with the project time table ftTimeTab and the matching resource value. The E column uses TelroFen.BuildEffortDisplayString on resource.Effort. Further down, the single-cell refresh path takes the time table from mWorkingContext.CurrentProject.TaskRoot.TimeTable. It rewrites DE, DA, WE or WA through the same TelroFen helper. Nothing here is broken. The trouble is that the owning class has a name whose meaning is unclear, and these helpers are plainly UI display formatting.

The plan is to point every call at UIUtilities, which will carry BuildDurationDisplayString, BuildEffortDisplayString, BuildWorkDisplayString and IsGroupCosting with the same signatures. I am choosing a straight call-site swap with identical arguments. A local wrapper in each grid, or a using alias, would hide the unclear name in one place but keep it alive in all the others. A single named home makes the shared nature obvious. I am deliberately not touching the arguments. The time table passed in stays ftTimeTab in the row builder and the task root's table in the cell refresh, so the display rules do not shift as a side effect.

The change crosses files, so the swap has to be complete in one go. In the task grid that means the DSV, DFV, duration, work and IsGroupCosting calls. In the assignment grid it means the effort, work and pushCellData calls. In the task palette it means the Display* properties, plus any other callers the compiler turns up. If TelroFen loses these members while some caller remains, the build fails, which at least makes misses loud. I still need to confirm whether TelroFen holds anything else that should stay. I also need to check whether any namespace imports need adjusting for UIUtilities to resolve in namespaces like BelneNia, BelteVel and WelsaVio.Grid.

The edge cases are mostly about preserving behaviour. Zero or negative variances in DV and WV must render as before. The effort string must keep the same format. Each helper that takes a time table has to take the same parameter order (time table first, then the value) so nothing silently binds to a different overload. That matters most for the Build*DisplayString helpers, where a duration and a work variant sit side by side.

For testing, I would pin the rendered strings for a resource row with known Duration, Work, Effort and variance values. The same goes for a task row, for an assignment row, and for the single-cell refresh of DE, DA, WE and WA. Each test compares the output against the values produced before the move. A check on the IsGroupCosting result for a few column names would guard the editing flags in the task grid.